Zip entries report their two sizes the wrong way round. GetCompressedSize returns the original length and GetUncompressedSize returns the stored length, so callers and tools that trust these values get the wrong numbers. The headers we write also put the two sizes in each other's fields, which other zip tools will read wrongly. Each entry should report its compressed and uncompressed size correctly, and the headers should carry each size in its proper field. Existing round-trip behaviour must keep working.

Right now the entry treats its size fields as swapped throughout. When it reads the central header, the value after Crc32 goes into UncompressedSize and the next one into CompressedSize. The local and central header writers use the same order, and the local header fallback fills UncompressedSize from l_tcos and CompressedSize from l_tufz. The stream that writes entries even has a comment saying that UncompressedSize holds the stored size on purpose. Reading stays consistent only because every consumer is swapped too: the CRC check loops over CompressedSize, extraction copies GetCompressedSize bytes, and the decompressor is limited to GetUncompressedSize, minus 12 when the entry is encrypted. The public getters therefore return the wrong value.

I could swap only what the getters return, but that would leave the headers we write in the wrong order, and other zip tools would misread them. So I will give the properties their real meaning everywhere. The header is read and written with the compressed size first. The local fallback assigns l_tcos to CompressedSize and l_tufz to UncompressedSize. The CRC loop reads UncompressedSize bytes of output. In the other files, the writing stream sets CompressedSize from the buffer length, counting ZipCryptoStream.HeaderLength when the entry is encrypted, and the data descriptor follows the same order. Extraction copies the uncompressed byte count, and the decompressor limit uses the compressed size, still taking off the 12-byte encryption header.

Every consumer has to change together, or reading breaks. A test should round-trip a large, highly compressible entry. It should check that GetUncompressedSize equals the original length, that GetCompressedSize comes out much smaller, and that the content and the CRC still match.